The upload-finished event is raised from inside the progress callback as soon as progress reads 100 percent, which can be before the resumable upload call has actually returned. Listeners should be told the upload is finished only once the upload really completes.

At present the progress handler forwards each update through OnProgressChanged and then calls OnUploadFinished whenever args.PercentDone equals 100. That callback runs while _ossClient.ResumableUploadObject is still executing on the worker thread. So subscribers may treat the object as uploaded while the client is still completing the operation, and that completion could still throw into the catch block. They would then see Finished followed by an error. Raising Finished from a progress report is the root cause.

I plan to remove the check from the progress handler and move it into ResumableUpload, just after ResumableUploadObject returns normally. There I test _transmissionEventArgs.TransferPercent == 100, which presumably the progress handler kept current from the last ProgressChanged. This keeps the order of the last ProgressChanged followed by Finished, and an exception now skips Finished entirely. One thing I still need to confirm is that TransferPercent really reaches 100. If it does not, for example for zero-byte files, Finished never fires. A test should pin down that Finished comes after the last progress event, after the upload call returns, and not at all when the upload throws.